When receipts are printed with preview turned on, the Print button in the preview window does nothing under Mono, so the receipt never reaches the printer. Clicking Print in the preview should send the document to the printer, the same as printing without a preview.

In clsPrintShare, when bPreview is set, the document goes into a PrintPreviewDialog and is shown modally. Under Mono, nothing is wired behind the first button of that dialog's tool bar, so the user's click is lost. The BackOfficeSalesTests test hides this. Its ModalAnswerer casts the window to PrintPreviewDialog and calls doc.Print() itself, after setting a StandardPrintController. That is the job the dialog should be doing, so the test passes even though the real button does nothing.

My fix is to attach a ButtonClick handler to each ToolBar in the dialog's Controls. The handler ignores every button except Buttons(0), sets a StandardPrintController so output goes to the printer rather than the preview, and calls Print. The test then has to drive the real path. It finds the single ToolBar and invokes its non-public OnButtonClick with Buttons(0), because no public way to raise the click exists. The test should confirm that this click prints the receipt. It also breaks loudly if Mono's tool bar layout changes, since Single() fails when there is not exactly one tool bar.